StringHelper.Escape leaves '[' and '_' untouched, so text holding an underscore or an opening bracket is still read as a pattern rather than literally. Both characters should come out escaped, like '%' already does, so any such input matches only itself.

Escape goes through the masks array and wraps each listed character that reaches its else branch in brackets, so "50%" becomes "50[%]". The output is probably meant for a LIKE-style filter. In that syntax '_' matches any single character and '[' opens a character set, yet neither is in the list. So "50%_a[b]" comes out as "50[%]_a[b]", which is still a wildcard pattern. The existing comment explains that order does not matter only because '[' and ']' are absent from the list.

Adding '[' changes that. If it ran after other entries, it would wrap the brackets those passes had just added. I put it first, so it only ever sees brackets from the input. I leave ']' out, because a lone ']' is literal and wrapping it would break the brackets Escape itself adds. '_' never appears in added brackets, so its position is free, and I put it next. The comment needs rewriting to say the order now matters. A test should check that "50%_a[b]" gives exactly "50[%][_]a[[]b]".